Two bugs in the tower run's coin handling. When two bullets hit the same brick in one frame, the brick is probably broken and counted twice, which inflates the break count. Also, coins still flying toward the counter keep moving after the coin pool is switched off and on. A brick should count once, and a pool reset should stop its coins and take them back.

The tower test already breaks one brick with TestGame.Hit and checks that it returns to Pool_Type.Idle, that two coins fly from where it stood to RunIngLayer's coinPos, and that the counter text and lvId come out right. Nothing yet checks what a second hit in the same frame does. I suspect the hit handler does not check whether the brick is already broken before it increments cp.countNum and sends coins, so a second bullet that frame counts it again. The fix is probably a guard on the brick's own broken state rather than deduplicating bullets, since any number of hits in a frame should count as one break. For the coins, flight is probably driven by a coroutine or tween that outlives the CoinPool object's deactivation, so disabling the pool's GameObject should stop the flights and take the coins back.

In the test I record countNum before hitting cubeObj0 twice and assert it rose by exactly one. Then I create a coin with pool.Create(from), run two frames so it is mid-flight, toggle the pool's GameObject off and on, and assert the coin's position is unchanged after 70 more frames, with no logged exceptions.